The SOAP base class in DRADEVIO.OpenApiSDKv2.Inner.Base is hard to read because of redundant casts. Many lines cast a Type or FieldInfo to MemberInfo just to read its Name. One line casts an exception's InnerException to Exception. Another casts the certificate policy from connectionInfo.GetSoapBasePolicy to ICertificatePolicy. These casts add noise, hide what the code actually does, and make review and maintenance slower. Please remove them so the code reads plainly. Behaviour must stay exactly the same: the same member names, the same lookup strings, and the same certificate policy assignment.

Right now the class builds lookup strings like proxyType.Name + "." + member name through the expression ((MemberInfo)proxyType).Name. The same pattern shows up on proxyClsType and proxyClsTypePrev when searching schema elements, and on FieldInfo fi when matching tokens or checkMemberName entries. CheckProxyError writes ((Exception)e.InnerException).GetType().FullName. The certificate policy line casts the result of connectionInfo.GetSoapBasePolicy(m_iRootObjHash) to ICertificatePolicy before it assigns it to ServicePointManager.CertificatePolicy.

Type and FieldInfo both derive from MemberInfo, and Name is declared on MemberInfo. So an upcast to MemberInfo gives the same property. On these types Name is not hidden or overridden in a way a cast could bypass, because property dispatch is virtual either way. InnerException is already typed as Exception, so that cast does nothing. None of these casts changes the result. They only hurt readability.

The certificate policy cast is the one I have to be careful with. Dropping it only compiles if GetSoapBasePolicy already returns ICertificatePolicy, or a type that converts to it implicitly. I need to check its declared return type in the connection info class. If it returns object, removing the cast would break the build, and that line should then keep its cast. I expect it is already typed correctly and the cast is just leftover noise, but the compiler will confirm it. The task rules out changing other files, so I must not change GetSoapBasePolicy's signature to make this work.

I prefer deleting the casts over other ways of tidying this up. One option is local variables holding proxyType.Name. Another is a helper that composes "Type.Member" strings. Both would touch more lines and add names to the class, and the request is only to remove clutter. A plain cast removal keeps every expression the same shape, so each edit is easy to verify on its own.

There are a few edge cases to note. In CheckProxyError, a null InnerException throws a NullReferenceException both with and without the cast, so behaviour is unchanged there. Casting a null to Exception does not throw. Dropping the cast also adds no new null check, and I am not adding one here. In the field lookups, the comparisons still use fi.Name, lower-cased where the original lower-cased it, so case handling stays as it is. The proxyClsTypePrev.Name value that feeds strChkObjectMem still goes through the same EndsWith("]") trimming. Other spots in the class may still carry similar casts. A search for "(MemberInfo)" should catch any that remain.

This is a refactor, so tests should pin down that nothing changes. The strings passed to GetMemberType and ChkObjectValue should keep their "TypeName.Member" form. Field matching in the token-walking methods should still resolve the same fields. The boolean flags read by the checkMemberName loop should come out the same. CheckProxyError should still recognise a wrapped System.Net.WebException. Beyond that, a clean compile is the main check, mostly for the certificate policy line.